Several names in the console control hide what the code does. The method that sends the typed command line is called as if it wrote a mode message. A flag that decides whether a key is allowed before the input area is named only "b". A local holding the input text is misspelt. Anyone reading the key handling has to work out these meanings again. The names should say what they do, and behaviour must not change.

In the key handler, Return calls WriteModeMessage. According to its summary, that method colours the typed line, moves output to a new line and sends the command, so the name misleads. Further down, a bool named b is set true for the arrow keys and for Ctrl+C. When it stays false the keypress is suppressed, so output text cannot be edited. In the character handler, the text from InputStart is held in inpuText, which is a misspelling. That text is then spliced with the typed character at the selection to rebuild RequestedCommand.

I rename rather than restructure. SendCommandLine describes what the method does. passThrough says exactly what the flag decides. inputText fixes the typo. The logic stays as it is, including the catch-all around the splice that keeps the command unchanged when the selection starts before the input. Changing that is out of scope. Because the method is private in a partial class, every caller has to be renamed too. The history selection handler also calls it, and I'm renaming that handler from MenuItemCreated to HistoryItemSelected, including where it is wired to AddItemSelected. Some session fields get clearer names as well, though their accessors keep the same public names.

Since nothing observable should change, the tests should cover the behaviour around these names. Enter sends the shown line and suppresses the key. Arrows and Ctrl+C still work before the input area, and other keys there are swallowed. Typing over a selection inside the input replaces the right span.